When a user starts a document in an area with several document types (Belegarten), the type picker opens as a modal dialog and loads types through a data call that no longer fits the data layer. The picker should be a normal page in the navigation stack. Choosing a type starts it, and leaving without a choice starts nothing. The one-type and no-type cases should behave as before.

Today the method loads the area's document types with MdeBelegartenData.Get, passing a named bereich argument, and orders them by Anzeigeindex. With more than one type it opens BelegartPage through GetModalAsyncResult and checks Answer before starting Belegart. Other code is moving to the generic Get(connection, clause, parameter dictionary) form, so I filter with a dictionary keyed "Bereich". I pass arg directly instead of the local bereich. The switch above may map arg to a different value, so I still need to check that the Bereich column really holds arg.

For the picker, I push the page with Navigation.PushAsync and await a task on the page that completes when the list closes. That task gives the chosen item, or null if the user backs out, which replaces the separate Answer flag. BelegartPage has to provide that task and complete it on both selection and back navigation. Otherwise the await never returns. With exactly one type it still starts directly. With none, FirstOrDefault gives null, which StartBelegart ignores. A test should check three things: with two types, picking one starts that type; backing out starts nothing; and only types of the given Bereich are listed.